Asking for a statement of account on a matter that has no bills yet does not give a usable result. It should return a statement with an empty invoice list, so a new matter can be shown without special handling.

The existing test builds a matter called "Smith v. Jones" with two invoices. It checks that GetMatterStatementOfAccount lists invoice numbers "7" and "8" with a balanceTotal of 350. Nothing covers a matter with no invoices. The statement code probably assumes at least one bill exists somewhere. It might take the first invoice or build from a query that yields nothing, and so come back with a null invoices collection or fail partway. I still need to look at the helper itself to find the exact spot. The fix belongs there, so that an empty result simply gives an empty list. Callers should not each have to guard against it.

For the test, I will extend the same test rather than write a new one, since the helper and store are already set up there. I will create a second matter of type 1001 named "No bills yet" with no values and ask for its statement. Then I will assert that noBills.invoices is empty. Assert.Empty also fails if the collection is null, so it covers both failure modes. I will leave balanceTotal unasserted for this matter.